Many Ebx record types implement GetHashCode with FNV-style mixing. Each one writes out the offset basis and the prime as literals, in several forms. Those forms include (int)2166136261, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. The goal is one shared definition of both values so every record visibly uses the same constants, while all hash results stay exactly as they are now.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds BranchName, ConditionName, Index and IsGlobal in that order, multiplying by 16777619 before each XOR. The same pattern appears across many records, but the basis is spelled differently in different places: sometimes as a cast, sometimes as the signed value -2128831035, sometimes in hex. The prime appears as either 16777619 or 0x1000193. That makes it easy for one copy to drift and hard to see that the copies agree. I want a single home for the offset basis and the prime, and each method should refer to it. A shared helper that takes a list of fields could replace every body, but it would change call shape and perhaps allocation, and each record's field order has to stay exactly as it is. Naming only the constants keeps every expression intact.

Some records rely on an enclosing unchecked block, some wrap only the start value, and some have no unchecked at all. The shared Init value therefore has to be a const int already holding the negative bit pattern, so that no record needs a cast. Multiplication by Prime must still wrap the way it does today. Overflow in a constant expression is a compile-time error even without an explicit checked context. So places like unchecked(FNV1Hash.Init * FNV1Hash.Prime) must keep their unchecked wrapper, and any other constant-only product needs one too. The existing note about nulls still stands: a null BranchName or ConditionName still throws. A test should pin one record's hash for fixed field values before and after the change, to confirm the output is unchanged. The files not yet looked at still need checking for remaining literal copies.